When I open the analyzer and then exit it, the previous/next file arrows stay hidden. I have to reopen a file before I can browse the folder again. Exiting the analyzer should bring the arrows back, showing each one only where the current file's position in the folder allows.

Entering the analyzer hides buttonPrevious and buttonNext. The code that restores the summary layout, which lines labelSummary up with the left edge of labelOpenClose with top-left alignment and is probably reached from buttonExitAnalzyer_Click, never sets them visible again. I plan to recompute both arrows at the end of that restore step from CurrentFileInx and listFileName. Previous shows when CurrentFileInx is above 0. Next shows when CurrentFileInx is not -1 and is below listFileName.Count - 1. That check covers a file opened outside any folder list and a file at either end of the list. Simply setting both visible on exit would be wrong at the first or last file.

In the existing navigation test I'll add a helper that clicks buttonAnalyze, asserts both arrows are hidden, and then clicks buttonExitAnalzyer. I'll call it on a file where both arrows should show. I'll call it again after stepping back to J001, where only next should show, and check that the state holds after exit.